In the content repartition of a comparison item, presence groups also list the members that do not hold the item, grouped together as if absence were shared content. Only members that actually have the item should appear there, so the display stays readable.

ContentRepartitionViewModel builds FingerPrintGroups and LastWriteTimeGroups only from letters found in its items dictionary. PresenceGroups is different: it groups every letter by whether items contains it. So absent members are bundled into a "False" group. The existing test asserts that behaviour: for items[0], with no identities on B, it expects ["A", "BC"]. The fix is to filter the letters the same way the other two groupings do. Every remaining letter then maps to the same "True" print, so the result is one merged group of the holders.

The test has to change with it. I want it to pin down that absent members disappear entirely, and that this holds when the first letter is the missing one. So I switch to items[1], assert ContentIdentitiesA is empty, and expect PresenceGroups to be exactly ["B"]. That shows A and C are dropped, not grouped. The file assertions above it stay as they are.